Shaking a test tube in the layering experiment fails: computing the shake pivot height throws a FormatException when the tube's type name doesn't start with digits. Shaking should work for every tube type, pivoting at the tube's mid-height like tilting does.

Right now the shake branch saves the tube's position and euler angles, then builds the pivot for the GME-Shake object. It takes the first two characters of mlType, runs them through float.Parse and scales the result by 0.0075 to get a vertical offset. The existing comment already admits the trap: the prefixes assigned in Awake have to parse as numbers, and otherwise a FormatException is thrown before the pivot is ever instantiated. Encoding geometry in a type-name string is fragile. Switching to TryParse would only trade the crash for a silently wrong height.

The container already carries its own geometry in labObj.labRongQi.talmeRelPoint, and the tilt logic uses that same point. So I'll place the pivot at the tube position plus half of talmeRelPoint.y. That ties it to the real tube height and keeps shake and tilt consistent. Since the pivot no longer depends on mlType, I'll drop the outdated comment. I'm assuming labRongQi is always set when shaking starts, but that probably still needs checking. The reparent-and-detach handling and the restore from backup stay the same. A test should start a shake on every tube type without an exception and check that the pivot's y equals the tube's y plus talmeRelPoint.y / 2.